Ramming damage is computed wrongly. A ram at the minimum ram speed already deals more than the weapon's minimum damage. Speeds above the maximum push damage past the configured Damage max. Damage should follow where the speed sits in the ram range and never exceed the max.

Right now speedRatio is carControl.speed divided by the width of the ram range (maxVelocityByRam - minVelocityByRam), and minVelocityByRam is never subtracted first. With min 10 and max 30, a speed of 20 gives a ratio of 1.0, so damage hits p.Max halfway through the range. Anything faster overshoots p.Max because nothing clamps the ratio. The existing comment even states this behaviour as intended, so that comment has to be rewritten too.

The fix is to offset the speed by the minimum before dividing, then clamp with Mathf.Clamp01. At the minimum speed damage is then p.Min, and at the maximum speed and above it is p.Max. The clamp at zero does little in practice, probably, since the surrounding condition likely already requires a minimum speed, but it is cheap protection.

The existing ram test builds its expected value from the old formula. It needs to switch to (speed - 10) / 30 over the car's 10..40 range. A second ram at 45 or faster should pin the cap, taking exactly 60 off health.